Several test classes each carry their own private copies of the same scene-building helpers: making a child object, placing one at a position, building a match-ready player with faces, body and empty player data, and making blank textures. The copies have already drifted; one lacks the comment explaining why player data is set. The wanted outcome is one shared set of these helpers that all the match and career tests use, so a fix or change to how a test player is built happens in one place.

MatchSidesTests defines private static Child, At, AddPlayer and Blank. MatchRulesTests has the same four. PlayTests has Child and At. CareerModesTests, CareerTests, MultiplayerMatchTests, MatchTests and ChallengeTests each have Child. The bodies are identical line for line, except that MatchRulesTests' AddPlayer lacks the comment that a serialized [Serializable] field is never null in a scene. Each file already has `using static Stadium`, so Stadium is where shared setup lives.

I'll make Child, At, AddPlayer and Blank public static on Stadium and delete the local copies. Because of the `using static Stadium` import, existing call sites compile without edits. A base test class would also work, but the classes share no other base, and Stadium is already the home for common match setup. Stadium needs `using System.Reflection` for BindingFlags in AddPlayer, and its summary should now name players and scene objects with blank art instead of only "a disabled player". The System.Reflection import in MatchSidesTests and MatchRulesTests may now be unused. That needs a look rather than a blind removal, since other code in those files may still use it.

One thing to watch is name clashes. A local static with the same name as a `using static` member would silently shadow it. So every copy has to go, not just some, or the classes could drift apart again. BattingStumps and the length vectors differ between files and stay local. No new tests are needed. The existing MatchSides, MatchRules, Play and career tests should pass unchanged, which shows the shared helpers build the same objects.